Deleting a saved advanced search in the audit log view starts the removal but does not wait for it. The command completes before the provider has finished. Other errors may be lost. Removal should finish before the command reports completion, and this should match the other search views.

Right now `RemoveSavedAdvancedSearchCriteria` is built with `ReactiveCommand.Create`. Its synchronous lambda calls `_auditLogProvider.RemoveSavedAdvancedFilter(itemAsFilterGroup)`, throws away the result and returns `Unit.Default` right away. The provider method probably returns a Task now, since it is meant to be awaited. If so, the command emits its `Unit` and drops its executing state while the removal is still running. Any exception from that Task never reaches the command's `ThrownExceptions`. Anything that reacts to the command finishing, such as refreshing the saved-search list, can run too early.

I'll switch to `ReactiveCommand.CreateFromTask` with an async lambda that awaits the provider call and then returns `Unit.Default`. That keeps the command's output type the same. The lambda is still typed on the `AdvancedFilterGroup<AuditLogSearchableProperties, UsingRule, string>` parameter. Wrapping the call in `Task.Run` or a fire-and-forget would not fix the early completion, so awaiting it is the right fix. The same change is needed in the notification event, door, user and credential view models so they all behave alike. A test should check two things. First, the command's executing state stays true until the provider's Task completes. Second, a faulted removal shows up through `ThrownExceptions`.